Parameterised queries that return rows cannot be run through the direct SQL connection today. The only way to fetch them is to build the query as a string. Reading data should accept a command with parameters on the direct connection, just as the remoting connection now does.

This class already overrides mWykonajZapytanie(SqlCommand) for parameterised writes and does nothing when the connection is closed. The base class, though, now probably expects an override of mPobierzDataSet(SqlCommand), and there is nothing here to hand back rows from a command. The remoting class gets its own version that runs the command through SQLRemotingUser. The direct class needs a matching one built on m_konfiguracja._SqlConnection.

I follow the pattern of the neighbouring methods. If the connection state is not Open, I return null and do not throw, the same as the skipped write. Otherwise I attach the command to the connection, set CommandTimeout to 600, and fill a new DataSet through SqlDataAdapter into a table named "T", which is probably how the string-query version names it. Callers must handle a null result. A test should check that a parameterised select returns its rows when the connection is open and returns null when it is closed.